The provisioning files we generate for LORVENIA phones are incomplete and sometimes wrong. They carry no LDAP phonebook settings and no firmware update targets. The handset's IPEI goes out in its stored hex form, but the vendor plug-ins expect the 13-digit decimal form. A missing template file surfaces as a server error instead of "not found". If a plug-in returns its stream already at the end, the file comes out empty. The rule that only the device itself or its master base may read its files is applied to device-scope files but not to the other scopes. These should all be fixed so the phones get usable, complete files.

Today the request handler looks up the `UserLorveniaDevice` by the context's MAC address. Only when the scope is `Scope.Device` does it insist the device exists and call `AssertMayRead`. For any other scope a device may still be found and passed into `BuildConfiguration`, and its data ends up in the file, but nobody checks who is asking. I want the read check tied to the device being present rather than to the scope. The scope still decides whether a missing device is a 404, but any time a device is found, `AssertMayRead` runs. I also want the class comment to say "the files of a device", not only device-scope files.

The template comes from `GenericFileOperationAdapter().GetFileData` with `FileScope.System` and the Style category. When the named template is not stored, for example because the vendor package was never activated, that call probably throws `SArgumentException`, and the caller currently gets a generic failure. I'll catch that exception around the lookup and turn it into `Fault(HttpStatusCode.NotFound, ...)` carrying its message. An empty template name still yields an empty string, as now. The plug-in's output stream is copied into a `MemoryStream` with `CopyTo`, which reads from the current position. A plug-in that writes into a `MemoryStream` and hands it back unrewound produces an empty file. So I'll reset `Position` to 0 before copying, but only when `CanSeek` is true. A non-seekable stream can't be rewound and is presumably fresh anyway.

`BuildConfiguration` needs two more sections. The LDAP data should match what the phonebook synchronisation uses: same global config items, same defaults, and the phonebook DN built as "CN=GlobalPhonebook," plus the base DN. The public facade method `GetLdapConfigurationInfo` asserts `AdminWriteRoles`, and a device request doesn't run as such a principal. Copying the reads here would let the two drift apart. So I'll move the body into an internal static `ReadLdapConfigurationInfo` on `CAdminFacadeImpl`, keep the role assertion in the web method, and call the helper from here. The mapping is Host to server address, Port, PhonebookDn as the base DN, and AdministratorDn and AdministratorPassword as the credentials. For firmware, I'll take `GetFirmwareDcfs()`, keep only entries with `UpdateEnabled`, and map each to device type, target version and download URL.

The IPEI is stored as ten hex digits: a leading 0, a 4-hex-digit manufacturer code and a 5-hex-digit serial. The plug-ins read the decimal form, with the manufacturer as 5 digits and the serial as 8. I'll validate with `IpeiAttribute.TryGetIpeiFromHardwareId` rather than parse by hand. On success, convert characters 1–4 and 5 onward from base 16 and pad them with "D5" and "D8". Anything that doesn't validate passes through unchanged, so a malformed stored value doesn't break file generation. How the helper treats null or lowercase input still needs a look.

One background item: `LorveniaDeviceType` becomes a `[Flags]` enum with All = -1. That belongs to the callers that filter by mask. I don't rely on it here, but the device queries this handler makes may be affected, so that is worth checking.

Tests should cover several cases. A non-device-scope request for a known device from a foreign MAC must be refused. An unknown device in device scope must still return 404. A missing template must return 404 with the exception's message. A plug-in returning a stream positioned at its end must still yield the full content. "0000C0002A" must become "0001200000042", and an invalid IPEI must come through unchanged. Only update-enabled firmware entries should appear. The LDAP fields should carry the stored values, or the defaults such as port 636 when nothing is stored.